Binding a UI value to a scene component's setter method that has an optional trailing parameter has no test coverage. Writing a value through such a method should work just like a one-argument setter. It also needs a regression check so later changes don't quietly break it.

BindTarget.SetTarget takes an object and a member name, and SetValue then writes through that member. The existing tests cover fields and Bindable outputs. They don't cover a method target whose signature has more parameters than the one value being bound. I still need to check how BindTarget resolves and calls methods by name. It might filter on an exact parameter count, or it might invoke with a single-element argument array, which reflection rejects when an optional parameter is left unfilled. I'll keep this to a test unless that check turns up a real failure.

To pin it down, I want a small MonoBehaviour whose method multiplies the value by an optional scale that defaults to 1. The test binds to it, sets 4, and asserts the stored result is 4. The default of 1 matters. If the binding filled the missing argument with default(int) instead of the declared default, the result would be 0, so the test also catches the wrong way of padding arguments.